Store setup behaves differently depending on how a product reaches it. A keyed-in code that is missing from the PLU file but present on the store setup master list is marked as found, but it never goes on to price entry or shelf setup. A scanned code, for its part, is probably never checked against the master list, and an unknown scanned code is never recorded as not found. Scanned and keyed codes should follow the same route. Separately, a whole price such as 2.00 is offered back as "2"; it should keep its two decimals.

The keyed-entry branch in the view model calls processScanCode and then runs its own inline logic. If ProductLookupGood is set, it either fills RetailPrice for ScanAndEnterPrice or calls CompleteStoreProductSetup. If not, it tries GetPLUFromStoreSetupMaster. On a miss it records the code with AddStoreSetupPLUNotFound, shows "Product not on file" and clears. On a hit it only sets ProductFoundInMasterList and ProductLookupGood and stops, so the product is never priced or put on the shelf. ValidateProduct, which the scan path probably uses, checks only ProductLookupGood. It never looks at the master list and only alerts on failure, without recording the miss. Two copies of the same rules have drifted apart.

Rather than patch the inline branch, I'm moving the master-list fallback to the top of ValidateProduct. It runs when ProductLookupGood is false and sets both flags on a hit. The existing found/not-found branching then handles whatever the fallback produced, so a master-list product continues into price entry or setup. The not-found branch also records AddStoreSetupPLUNotFound before the alert. The keyed branch then just calls ValidateProduct. The price-entry and setup logic inside ValidateProduct should match what the inline copy did, but I'll confirm that. DoFormat currently turns a string ending in "00" into an integer. I'm dropping that, so "2.00" stays "2.00" in the price field.

execScanAcquiredCommand becomes a protected override. I still need to check that the base view model declares a matching protected virtual method and that nothing calls it publicly from outside. The data-layer methods this relies on, GetPLUFromStoreSetupMaster and AddStoreSetupPLUNotFound, are being added alongside. Tests should cover three things. A keyed code known only to the setup master list should end up on the PLU file with its price and group. An unknown code should be recorded as not found. In ScanAndEnterPrice, rescanning a product priced at 2.00 should offer "2.00" and keep it unchanged.